AxOfficeControl keeps its event multicaster in a private field, but that field is only used while the connection point cookie is being set up and is never read again. This is dead state in the class. The multicaster should exist only for as long as the sink needs it, so the class stays smaller and easier to follow.

Right now CreateSink builds an AxOfficeControlEventMulticaster, stores it in the eventMulticaster field, and then passes that field to the AxHost.ConnectionPointCookie constructor along with GetOcx() and typeof(IDOfficeCtlEvents). The field is declared in the Members region beside cookie. I need to check DetachSink and the rest of the class for any other reads of eventMulticaster before I drop it. If none exist, the field is just a local value that has been given class scope.

I plan to construct the multicaster inline in the cookie constructor call and delete the field. The cookie field stays, since DetachSink presumably needs it to disconnect. The COM connection point should keep a reference to the sink once it is advised, so the multicaster should stay alive without the field. That is probably the point worth checking under the garbage collector. A test should confirm that control events still reach handlers after a forced GC, and that detaching still works.